The one-time click message helpers carry numbered names that say nothing about which message each one shows, even though the flags that trigger them are clickMessageGrav and clickMessageAnti. Readers have to open each helper to tell them apart. The names should say which message each helper is for.

In the draw path, the code checks level.Player.clickMessageGrav and calls showOneTimeClickMessage1, then checks clickMessageAnti and calls showOneTimeClickMessage2. The suffixes 1 and 2 only reflect the order they appear in. Each helper checks level.oneTimeClick, and the tail of at least one of them sets a three-second timer that calls hideMessage. To learn which helper belongs to which mechanic, you have to read the call sites. I'll rename the two helpers to end in Grav and Anti so they match the player flags that trigger them. I'm renaming rather than merging them into one parameterized method so that behavior stays exactly the same.

This is a pure rename, and bodies, conditions and timers stay as they are. The call sites here are updated. I still need to search the project for any other callers of the old names, probably none since these are private. Building the project is enough to confirm the rename, because no behavior changes.